The application service no longer lines up with the shared pieces it calls: the dialog helper, the Windows registry autostart helper, the language setting values, the culture-info and table formatting helpers, and the file-explorer counting helper. Its calls still use their older parameter and value names, so the startup, language-logging, shutdown and placeholder health-check paths fail to build. The service should call each helper under its current names while keeping the same behaviour: the database error dialog, first-run autostart registration, fallback to the system language, and a placeholder health check whose count matches what the database holds.

The service calls into several helpers with named arguments, and those names are now stale. The installation-issues dialog passes message and optionPrimary to ShowDialog. Autostart detection passes fileName: null to GetApplicationAutostart, and first-run registration passes enabled, enabledForActualUserOnly and fileName to SetApplicationAutostart. The language check compares against CultureInfoKey.__EnforceKey and falls back to CultureInfoKey.Default. The culture table is built with supportedCultures, uiLanguage and isCaseSensitive. The closing metrics table passes decorateKey: true. The placeholder health check calls CountFilesAndFolders with countSymLinks: false. Because every call uses named arguments, each rename breaks compilation right at the call site, so the fix is mostly mechanical.

A few of these are more than a rename, though. The dialog arguments simply become content and primary, with the same string.Format body, the same OK option tuple and the same title. For autostart, the getter and setter now take funcGetInstallDir. I keep passing null, which probably still means "use the default install location", but that needs a look in the registry service. The setter's flags become autostartEnabled: true and disableSettingForUser: false. The old enabledForActualUserOnly: false and the new disableSettingForUser: false are not the same idea, so I have to confirm that false for the new flag gives what first-run registration wants: autostart on and not switched off for this user. The log line still says auto start is enabled, so it has to stay accurate. The logic in between stays as it is: both values null means never registered, and any other combination leaves the user's earlier choice alone.

On the language side, the localization manager's GetL10NString now treats ShowKey as "return the resource key" and FollowSystem as "use the installed UI culture". So the enforce-key branch compares against ShowKey, and the unsupported-language fallback writes FollowSystem. That fallback matches the existing log message, which already says we fall back to 'FollowSystem'. For GetCultureInfo I pass availableLanguages, customerLanguageFromDatabase and include_DOTNET_CLI_UI_LANGUAGE: false. The last name is odd, but it is the parameter as declared. Its meaning is not the old case-sensitivity switch, so I need to check that false is the right default for a startup log. The closing metrics table loses the decorateKey argument. Probably that parameter is gone or now has a default, and I should check the resulting log output still reads well.

The health check matters most. It compares the database placeholder count with folders plus files under the sync root. The old flag was about symbolic links. The new countRootFolder: false keeps the sync root itself out of the total, and that is what makes the numbers comparable, because the database presumably does not store the root as a placeholder. If the root were counted, every check would be off by one and report unhealthy. I update the summary comment to say the sync root is not counted. I also need to check how symbolic links are handled now that the flag about them is gone.

Other call sites elsewhere in the project use the same helpers and will need the same renames. The sync service, for example, now compares against SyncErrorState.Nothing. I'll grep for the old names rather than trust the build alone, because optional parameters with defaults can hide a dropped argument.

For tests, the localization tests already cover the ShowKey and ShowDevEnglish fallbacks and the available cultures. Around this service I'd pin down three things. The health check should pass when the database count equals folders plus files excluding the root, and fail when the counting reports any errors. First-run registration should call the setter only when both autostart values are null. An unsupported stored language should be reset to FollowSystem.